There is no automated test for the bell schedule and the round modes. I want one that checks four things: a predator index option sets the predator and prey counts, hard mode turns on fog and its own ambience, the bell rings once game time passes 481, and by lunch time the predator and prey roles swap. Regressions in these systems currently go unnoticed.

The Play helper can already start rounds with options, run a survival loop until a condition holds, and place the player. I need a new JobTests fact that chains three rounds. The first uses "predatorIndex 88" and expects 2 predators and 10 preys. The second uses "hard true" and expects fog on, four persons in total, five unlocked item rooms, and hardModeAmbience[0] playing after a short wait. The third is a plain round. In it I survive until gameTime passes 481, then check that bell[0] is the clip playing and that the private gameTimeInterval is 1. Reading it through Play.Field is probably fine for this one value.

To reach the lunch switch, gameTime has to exceed 480 * 3 - 1. Play.Survive stops once Time.time reaches 900, which is probably too short for that much game time. I'll raise the cap to 1500 rather than change Engine.step, which the loop sets to 0.05. After that I put the player at the first hide spot, (4, 0, 2), and wait 2 seconds. The test then asserts that the predator's personData points at the player with relation Prey, and that Engine.errors is 0.